The function handler that measures counts per raw potential step still reads and writes its parameters through the old name of the shared command-parameter collection. The collection on the common handler base is now reached under a different member name, and the other handlers are being moved to it. This handler has to follow so it builds and behaves as before. Its filter time, potential limit, max time, raw buffer and output arrays must keep their order, units, defaults and change handling. Saved configurations must still load with the right filter time.

Today this handler builds its whole parameter set in the constructor through CommandParameters. It adds FltrTime, PotentialLimit and MaxTime as inputs, the RawBuffer as an out HLongBufferParameter of 65536 entries, and three data arrays: RawIx, Potential and Value. It then calls SetParent(this), sets the filter time default from the line period, and attaches HParameter_ValueChanged to the filter-time parameter. The _buffer property, the FilterTime, MaxTime and PotentialLimit properties, the result assignments in the post-start code, and OnDeserialized all go through that same member, some by name and some by ParameterIndices.

The need comes from the shared base. The sibling handlers for the linear CV scan, cyclic voltammetry and set-reference are all switching to CommandParameters13. So the collection is probably now exposed under that name, and every derived handler has to use it. Why the suffix is 13 is unclear to me. I take the name as given and do not try to read meaning into it.

I could add a local alias property named CommandParameters that forwards to the new member, and leave the body untouched. I am not doing that. The other handlers reference the new name directly, and an alias would hide which member is really in play. It could also shadow or clash with anything left on the base under the old name. A direct, mechanical rename of every use keeps this file in line with its siblings and keeps the change easy to review. That covers the _buffer getter, the constructor, the three property pairs, the three output assignments and the deserialization hook.

Because the properties read by index, the rename must not disturb the order of the Add calls. FltrTime, PotentialLimit and MaxTime have to stay at the positions ParameterIndices expects. The order also matters for the filter-time handling. The line-period default is written before the ValueChanged handler is attached, and FilterTimeOverride is reset to false between those two steps, so the default does not count as a user change. That sequence stays exactly as it is. OnDeserialized also reaches the filter-time parameter by index after a null check on the collection. It only decides whether to keep a stored user value or reapply the mains-period default. One thing still needs a look: whether the serialized form is keyed on the member name. If it is, configurations saved with the old name might not populate the renamed collection. That would concern the base class, not this file, but I want to confirm it.

Beyond this file, any remaining handler or caller that touches the old name has to move too. That includes view code that looks parameters up by name on a handler instance. I will search the project for the old identifier rather than trust the compiler alone, because reflection or string-based lookups would not show up as build errors.

A test should build the handler against an instrument and check several things. The parameter count and the order at the FltrTime, PotentialLimit and MaxTime indices must be unchanged. FilterTime must start at one line period in seconds, for example 0.02 s at 50 Hz. Setting FilterTime must flip the override through the change handler. The MaxTime and PotentialLimit defaults of 10 and 0.001 must read back correctly. The Potential parameter text must come from the calc property's display name. A round trip through serialization must keep a user-set filter time, and must restore the line-period default when no override was stored.